The logging helper on Visuelembase that every element calls for error reports is named `Gb`, which says nothing about what it does. Call sites such as the "Too many points specified" warning in prvDrawPolygon read as opaque. The helper should carry a descriptive name so callers are self-explanatory.

Today prvDrawPolygon checks whether count exceeds MaxPoints. If it does, it passes an __IecString message, the FlagC event flag and the global context to `Visuelembase.Gb`, then clamps count to MaxPoints. The same `Gb` call appears across the codebase: plot diagram initialisation, AddPlot, and several "Registering clientspecific data failed" branches in element Initialize methods. The name is unclear, and a reader has to open the definition to learn that it only logs. I'm renaming it to `LogMessage` and leaving the signature alone: same string, flag and context arguments, same clamp afterwards. Behaviour is untouched.

A wrapper or alias kept beside `Gb` would leave two names for one thing. So I rename the member itself and every call site in one pass, including files not open here, and I still need to search the whole project for any remaining `Gb` reference. Nothing new needs testing. The build must compile, and an existing test that overflows MaxPoints should still log once and draw the truncated shape.